Building an object filter for a single PCB object kind, such as nets or pads, currently takes a wordy two-step construction: first build a set, then wrap it. Constructing a filter directly from one object kind should work, making these common single-kind filters shorter and clearer.

Right now the shared NetObjectSet and PadObjectSet fields are built by calling RT_PCB.TSet.MkSet with one TObjectId and then passing the resulting set to the TObjectSet constructor. For the very common single-kind case this is ceremony. It obscures the intent, which is simply "filter to nets" or "filter to pads". I want TObjectSet to accept a lone TObjectId. These two fields can then be written as new(RT_PCB.TObjectId.eNetObject) and new(RT_PCB.TObjectId.ePadObject). The filters stay static readonly and are still built once and shared, as the doc comment says.

Another file needs the matching constructor on TObjectSet. It should produce exactly the same membership as wrapping MkSet of that one id, so that iterator filtering does not change. Because the existing set-taking constructor stays, passing the enum directly needs a look for overload ambiguity or an unwanted implicit conversion. Other MkSet single-id call sites could adopt the new form later. A test should check that the single-id filter contains only that id and equals the MkSet-built one.